The player view tracks the selected character in a field whose name says "chat" rather than "char". This misleads anyone reading the character-swap logic. The field should be named for what it holds, with no change in behaviour.

The player view keeps the index of the currently built character in `_currentChatIndex`, starting at 999. The doc comment says 999 is an index no character uses, so the first UpdatePlayer call always builds the model. The swap method returns early when `_isPlaying` is true or when the index already matches. Otherwise it saves the selection through `GameModel.SaveSelectedChar`, stores the index, and instantiates the prefab from `CharacterConfig.Characters[index]`. "Chat" is clearly a typo for "char", and everything around it already says char. I'm renaming it to `_currentCharIndex`.

It is a private field, so the rename stays inside this class. I'll update the declaration, the early-return check and the assignment. I still need to check the rest of the file for other uses, since a missed one would fail to compile. The initial value 999 and the doc comment stay as they are. Nothing about runtime behaviour changes, so no new test is needed. A compile and a quick run of character selection should be enough.